The base image copy screen (ベースイメージコピー) has no automated coverage. A user picks a file through that screen's choose buttons, and the file is expected to land in the job's Image folder for images and the DataFile folder for data files. We want a test that proves this from the main menu through the file dialog, so that a regression in where files end up gets caught.

The test class already drives frmMain through helpers like Shown, Menu, Press and Answering, and it checks results against files under Job.Dir. Nothing in it yet covers frmBaseImageCopy. I plan to open it through Menu(4, 2), then find the open child with frm.MdiChildren. Its choose buttons seem to tell image from data file through their Tag, which I assume is "0" or "1". Each one runs btnChoise_Click, which opens a file dialog. The Image and DataFile folders are probably made by Main at startup, so the test has to create them itself, next to a src folder that holds the source files.

For each case I write a small file whose content is its own name. I then press the button whose Tag matches the file name's first character. I answer the dialog by typing the full path into the empty ComboBox (the File name field) and clicking "Open". A recursive control walk finds these inside nested containers on both the form and the dialog. After closing the form and hiding the main window, I assert that Image/0a.png and DataFile/1b.csv exist and still hold their original content. That pins down both the destination folder for each type and that the bytes are copied.